The CSV export writes floats wrongly on machines whose culture uses a point as decimal mark: the configured decimal separator is never applied there. Running an export twice also stacks the new data onto the old file instead of writing a fresh file. Only the statistic log should grow.

In the "Single" case, the writer calls the current-culture ToString on the value and then swaps ',' for CSVCommaSeparator. That only works when the machine culture happens to use a comma. Under an English or invariant culture the float comes out with '.', nothing gets replaced, and the configured separator is silently ignored. I want the output to be the same on every machine. So I unbox the value as float, format it with CultureInfo.InvariantCulture, and then replace the '.' with the configured character. The DateTime and UInt32 cases keep their plain ToString. The type switch already guarantees the boxed value is a Single, so the cast is fine.

The other problem is that everything goes through File.AppendAllText, so a repeated export appends to whatever file is already there. When appendData is false I delete the target first. File.Delete does not complain about a missing file, though it would still fail if the directory is missing. I still need to check how firstExport is set when appendData is false, so that a fresh file always gets its header block.

Tests should cover three things. Exporting under de-DE and en-US should give identical separators. A second non-append export should leave only its own rows. The statistic log should keep accumulating.